The sheet-copy and add-sheet code no longer builds against the current layout library, whose parameter names and a by-reference argument differ from what our calls assume. The calls must compile again while still copying the margins and free cutlines exactly as before.

Today this model calls `_lbx.ChangeMargin(orgInPaper, doReset: false)` and `_lbx.GetFreeCutlines(includeRegular: false)` with named arguments. Other callers use different labels for what looks like the same kind of call: `clockwise:` on `GetFreeCutlines` and `isPrinterCoord:` on `GetSheetRect`. `ImportObjects` is also called with `out` where the interface now probably expects `ref`. The likely cause is that the library's parameter names no longer match these labels, so the named arguments fail to resolve. Renaming each label to whatever the library uses now would tie us to names that seem to shift. Passing the values by position avoids that and keeps the same `false` values.

The risk is parameter order. I need to check that the second parameter of `ChangeMargin` is really the reset flag and that the only parameter of `GetFreeCutlines` is the regular-cutline switch. The existing comment about `doReset` still explains the intent. A test should pin down that copying a sheet keeps all four margins instead of resetting them to the new media's defaults. It should also check that the free cutlines restored after `InnerAddSheet` exclude the regular cutline.